The runoff depth calculator has three related faults. When an SCS time increment overrides the rainfall curve's step, the output is still labelled with the curve's own increment, so the row labels do not match the row count. The running impervious total carries over when the same instance is run a second time. The weighted runoff depth divides by the pervious area only, so the impervious share is over-weighted and a catchment with only impervious area reports zero. Runoff depths and hydrographs built from them need to be correct and repeatable.

When `tSCS` is set, the calculator replaces `rainfallCurveIncrement` with it. It then converts that value to seconds and uses it in `MathLibrary.GetRowCount` to size the output. The `RunoffDepthOutput`, however, is built with `this.RainfallCurve.Increment`, so its start, increment and end describe a different grid from the `nIntervalSize` rows it holds. The existing comment even admits this. The fix is to pass `rainfallCurveIncrement` while keeping the curve's own start and end. Recomputing the row count from the curve's increment would be the wrong direction, because the SCS step is the one the loop actually walks.

`Rai` is the running impervious total, and it is zeroed only in the constructor. At `Qi == 0` the code already resets `LastRainfallDepth` and the last pervious and impervious depths from the slot values, so step 0 is the natural place to reset `Rai` to 0.0 as well. Doing it there, and not only in the constructor, makes a second run on the same instance start clean. I will update the doc comment on `ComputeImperviousRunoffDepth` so it no longer describes the carry-over as intended.

The weighting is the larger error. `Atot` is `PerviousRunoff.PerviousArea` alone, so `Rip` gets weight 1 and `Rii` gets `ImperviousArea / PerviousArea`. With pervious 8 and impervious 2, that gives `Rip + 0.25 * Rii` when it should be `0.8 * Rip + 0.2 * Rii`. I will add `ImperviousRunoff.ImperviousArea` to `Atot`, but only when `ImperviousRunoff` is non-null and `UseImperviousArea` is true. Otherwise an impervious area the user has switched off would still dilute the pervious weight. The existing `Atot > 0.0` guard then covers the case with no area at all. A purely impervious catchment now gets a nonzero weighted depth, where before it stayed 0. The comment above the block needs rewriting to match.

The tests in the other file are being reshaped around a shared `RunCatchment` helper, which makes new catchment cases cheap to add. A test should check that a mixed catchment's weighted incremental depth equals the area-weighted average. It should also check that an impervious-only catchment gives a nonzero result, and that running the same calculator twice gives identical accumulated impervious depths. For the SCS-increment case, the output increment should equal `tSCS` and be consistent with the row count. Results for a purely pervious catchment, like the existing SCS CN test, should not change.